The server address editor reads and writes GeneralInfo.txt at a fixed location of its own choosing, built from the telemetry software folder. The main window may read GeneralInfo.txt from a different place. When the two differ, servers added or removed in the editor never reach the main window, and the editor can open with a list that does not match what is in use. The editor should always work on the same GeneralInfo.txt the main window reads. Saving should still keep every line outside the server section, and the window's true result on save should still let the caller react.

Right now the window keeps a public static GeneralInfoPath, built with Path.Combine from FileLocations.SystemLevelTelemetrySoftware_FolderPath and FileNames.GeneralInfo. LoadServerAddresses reads the lines between ServerAddressesStart and ServerAddressesEnd from that path. The save handler splits the file at those markers, rebuilds the middle, creates the folder if needed and writes the file back. The window never asks which file the rest of the application uses, so it can edit a file nobody reads.

I'll have the caller tell the window which file to edit. The constructor takes the path, stores it in a private instance field, and every read and write uses that field. I considered keeping the static field and having the main window overwrite it before opening the editor. I rejected that because it is mutable global state and is easy to forget, and a per-window path is clearer. Because the caller now owns the location, I'm dropping the Directory.CreateDirectory call and writing straight to the given path. That assumes the caller's file sits in a folder that already exists. If it does not, WriteAllLines will throw, and that is worth a check. I'll also update the header comment. It should say the caller supplies the path, and that the save sets DialogResult, so the window has to be opened with ShowDialog.

The constructor's signature changes and the public static field disappears. Whatever creates this window, probably the main window, needs updating to pass its own GeneralInfo path and to use ShowDialog so it can see the result. Any other code that reads ServerAddressListEditWindow.GeneralInfoPath also needs a look. The load still returns early with an empty list when the file is missing. The save still handles a missing file or missing markers the same way, since the before and after lists simply stay empty.

A test should build the window with a temporary GeneralInfo.txt that has lines before and after the server markers. It should check that the listed servers match that file. After a save, it should check that exactly that file changed, that the surrounding lines are preserved, and that nothing was written to the old fixed location. A second case should pass a path that does not exist yet. Loading should give an empty list, and saving should create a file containing only the marker block.